Every call site logs through an `EventLogServico` overload with an unreadable name, `꽀`. The same name is used for two different kinds of logging: the ordinary log entry and the detailed physical-error entry. Readers can't tell which one a caller means, and they are easy to mix up. Callers should name the overload they intend, with no change to what gets logged.

In this file, both catch blocks log failures through `EventLogServico.꽀`. The first handles a general failure. The second handles a failure for a specific company code, which the comment says is picked up again on the next run. Both pass a fresh Guid, a null `MultiConexaoSybase` and the same source and level helpers from `a.gv`. The name says nothing about intent. Elsewhere, `LogDetail` calls a `꽀` overload that takes a detail string instead of a connection, so one opaque name covers two different operations. I'm giving the service readable names: `IncluirLog` for the regular entry and `IncluirLogFisicoErro` for the detail variant. Every caller then has to move over.

Here both calls become `IncluirLog`. The arguments stay exactly the same, including the explicit cast on the null connection. That cast probably still matters: if `IncluirLog` keeps more than one overload, the bare null could become ambiguous. Call sites in other files that pass a bare `null` need checking to make sure they still bind to the intended overload. Any remaining callers of `꽀` also need a look. Tests should confirm that messages, sources, Guids and levels written to the event log are unchanged, and that the detail path still reaches its own method.